Files attached when saving an assignment are stored under the payment-search document type. They should be filed as assignment documents. The business class named `Assignment` also shares its name with the `Assignment` entity that the repositories query, which makes it easy to confuse the two. The business classes should get distinct names, and attachments should land under the correct type so lookups find them.

Right now `Assignment.Save` stores the assignment through `Repository.Save` and gets an id back. It then builds a `Document` for each uploaded item. Each one gets `DocumentTypeId` set to `GlobalEnums.DocumentType.PaymentSearch`, and its description also comes from `PaymentSearch.GetDescription()`. That is a copy-paste mistake. The repository's assignment query now looks documents up under `DocumentType.AssignmentDocument`, so anything saved under `PaymentSearch` would never show up on the assignment screen. It would also mix with the real payment-search files. I switch both the type id and the description to `AssignmentDocument` so the write side matches the read side. `DocumentTypeValue` stays as the saved id.

Separately, I rename the class and its constructor to `AssignmentBusiness`. The interface stays `IAssignment`. The same pattern goes across `BankRelationshipBusiness` and `MasterClientSetupBusiness`, together with the enum member renames those files use. Any DI registration or direct construction by the old class name probably needs updating and still needs a look. Documents already stored under `PaymentSearch` for assignments would need a data fix, and this change doesn't do that. A test should save an assignment with one file and check that the document's type id equals `AssignmentDocument`, that it is keyed by the returned id, and that a read through the assignment query brings it back.